The therapy summarization code has collected casts that do nothing. Values that already have the needed type are cast again, for example the running CurrentValue figures for large-leak and humidification seconds passed to AddDayStatistic, and statistic objects that go through object before reaching their real type. This noise makes readers wonder whether a narrowing or lossy conversion is happening when none is, and it hides the real conversions that matter. The goal is to strip the casts and throwaway temporaries that have no effect, so the code reads plainly, while every stored day and session statistic stays exactly as it is now.

In the merge-day code, each humidification mode and the large-leak counter follow the same pattern. When the accumulator's TotalDuration is greater than TimeSpan.Zero, the code calls AddDayStatistic with the accumulator's CurrentValue wrapped in a (float) cast. It then compares that same CurrentValue against prevSeconds and assigns it there, with no cast. The large-leak branch also hands CurrentValue straight to GetMaskFitPercentage, whose first parameter is float. That call compiles without a cast, so CurrentValue must already be float, or at least implicitly convertible to float. The explicit cast in the AddDayStatistic calls therefore adds nothing.

There is no bug to fix here. The problem is readability. A (float) cast in front of a value signals that a conversion happens, and a reader who sees one next to a bare use of the same value has to stop and work out whether the two differ. Other files in this area have the same clutter. One cast sits in front of openingAdaptiveThresholdPressure.CurrentValue. Another casts the statistic to (object) before casting it to CounterStatistic, MinMaxAvgPctStatistic or TimeAtStatistic. Summaries get cast to the type they already have. In the weighted-sum code, the value is cast to float before it is multiplied by duration. I want to clean all of these up together so the pattern is consistent across the summarization code.

I am keeping every cast that does real work. TotalDuration.TotalSeconds is a double, so the (float) in front of it, in both the mask-fit call and the duration-weighted sums, stays. Those are genuine narrowing conversions, and leaving them visible is the point. I am not changing the signature of AddDayStatistic or adding a typed helper. That would be a wider change to fix something that is only cosmetic. In GetMaskFitPercentage and GetLargeLeakPercentage I am dropping the result temporary, which starts at 0f and is immediately overwritten, and returning the expression directly. The guard that returns -1f when totalSeconds is at most 0f stays.

The main risk is overload resolution. If AddDayStatistic, or SetSessionStatisticIfValueGTEZero, has overloads for several numeric types, and CurrentValue is actually an int or some other type, removing the cast could quietly route the call to a different overload. I need to confirm the declared type of CurrentValue on these accumulators and the overload set of those methods before I rely on this. For the statistic downcasts, I need to check that the static type of stat allows a direct cast to each subclass, which is why the (object) hop is only noise. I also need to check that the TherapyDeviceSummary and OximetrySummary properties really return TherapyDeviceSummary and SessionSummary. If they don't, the compiler will reject the bare assignment, which at least makes that mistake loud.

Nothing else should need to change. The condition checks against TotalDuration, the prevSeconds tracking, and the order in which statistics are added all stay as they are.

A test should pin down that behaviour really is unchanged. For a merged day with known large-leak seconds and known durations, the AirLeaksSeconds statistic should equal CurrentValue exactly, and mask fit should equal 100 minus the leak share. Each humidification duration statistic should match its accumulator, and prevSeconds should still pick up the largest one. GetMaskFitPercentage and GetLargeLeakPercentage should return -1f for zero or negative totals and the same floats as before for positive totals. Existing session-statistic and weighted-average tests should pass without any change to their expected values.